The score table script fills its whale level data with a hard-coded count of five, while the rest of the game already keeps its own whale count in shared game data. If that count changes, this table stops matching. Extra whales would get no level data, or the loop would run past the array. The whale table should follow the shared whale count, so the number is defined in one place. While in this file, the code should also read more plainly: no local variable shadowing a type name, no redundant casts or self-assignments, and no unexplained weekday number.

Today WhaleList is declared as a fixed array of 5 RealWhaleLevelData entries. In Start the code loops i from 0 to 5 and j from 0 to 7, copying NeedGold, WhaleValue and BuyType from TempWhaleList into WhaleList. GameDataManager already has MaxWhaleCount, and the rest of the game probably sizes whale data from it. The literal 5 here is a second copy of that number that can drift. A bigger shared count would leave whales with no table, and a smaller one would make this loop read past the end of its arrays. So I size the array and bound the loop from GameDataManager.MaxWhaleCount. I use the constant instead of WhaleList.Length because the declaration and the loop then read the same way. A plain Length check would also hide the problem if Unity serialized the array at some other size.

One edge case is TempWhaleList. It is indexed with the same i, so in the inspector it needs at least MaxWhaleCount entries, each with at least 7 DataList items. I need to check the scene or prefab data for that. The upgrade loop keeps its own literals of 7 and 11, and I leave those alone because this task is about whales.

In Start, the local GameObject is called MainRoot, which is also the name of the component type passed to GetComponent<MainRoot>(). That compiles, but it is confusing to read, so I rename the local to MainRootObject. The order inside the whale loop must not change. The comment says MainRootScript has to be set before the NeedGold and BuyType setters run, so that assignment stays first.

The other edits are cleanup with no change in behaviour. The level-experience loop has "fper = fper = (float)i*0.004f". That becomes a single assignment, and the cast goes away because multiplying the int by a float literal already gives a float. In SetWeekScore, nResetDay is the bare number 4. I write it as (int)DayOfWeek.Thursday, which is also 4, so the reset day stays the same but now explains itself. Across the accessors that read dicScoreTableList or dicFriendTableList, each lookup is cast to stUserScoreTable. If those dictionaries are typed on that value type, as these removals assume, the casts do nothing, and removing them makes the code shorter. The compiler will confirm this, because a non-generic collection would stop compiling without the cast.

I choose not to change anything else in these accessors. They keep their ContainsKey-then-index pattern, and the field assignments on the fetched UserScoreTable stay exactly as they are. Switching to TryGetValue or changing how writes reach the stored entry is a separate question from this task.

For testing, the key check is that WhaleList.Length equals GameDataManager.MaxWhaleCount after Start. Every entry from 0 to MaxWhaleCount - 1, and each of its 7 DataList items, should carry the NeedGold, WhaleValue and BuyType from TempWhaleList, with MainRootScript set. A second check should pin the week-score reset to Thursday, since it is now written as an enum. A simple regression pass should show that the level-experience percentages and the score-table accessors return the same values as before.